The static-variable type display and editors don't agree across the UI. Different screens check `StaticVarTypeEnum` with different, inconsistent member names. A variable's type label (Date, Numeric, Multi-Segment, Model) and its editor layout should come out the same wherever it is shown.

This view model's type-label property switches on `_workStruc.TypeOf`. It uses `SVAR_DATE`, `SVAR_NUMERIC`, `SVAR_STRING` and `SVAR_MODEL` to return "Date", "Numeric", "Multi-Segment" and "Model", and falls back to "None". Other view models and grid controls switch on the same enum using mostly different member names for the same four kinds: `DateLink`, `ParentRecord`, `UserDefinedList1`, `NumericType`, `SSA8250MultiSegment`, `Monthly` and others. Oddest here is that a member named `SVAR_STRING` maps to "Multi-Segment", which is unclear. I am settling on one set of names, `Date`, `SingleNumeric`, `MultiNumeric` and `Model`, and applying it everywhere rather than adding aliases, so each label and field layout keys off a single member.

The mapping here has to stay the same. Date stays "Date", numeric stays "Numeric", multi-segment becomes `MultiNumeric` and still reads "Multi-Segment", and model stays "Model". Anything else still returns "None". Alongside this, `IsParentRecord` moves to `MultiNumeric`, and the `ActionType.ChangeSegment` update calls probably need to become `Update`. A test should assert that each of the four members yields its label, that an unmatched type yields "None", and that the grid selects the "MultiSegment" layout only for `MultiNumeric`.